Connectors built on the assembly startup base that register a person exporter and importer give users no HTTP way to download a configuration's persons as CSV or to upload a file to import them. Callers who sign in with HTTP Basic should be able to export and import persons by configuration name.

Today the assembly startup's Configure only calls ConfigureBase with the app, environment, user manager and service information. Nothing maps person routes, so the exporter and importer services a connector may register cannot be reached from outside. The missing piece is wiring the routes into the pipeline. The startup base is generic over TConfig (Configure itself is generic over TDb), and the importer and the configuration repository are typed by TConfig. So I am putting the mapping in a TConfig-generic extension in the Import area and calling it right after ConfigureBase. Every assembly connector then gets it without extra code. I am not asking each connector to map routes itself.

Connectors that do not register an exporter or importer still get the routes. They answer NotFound, and so does an unknown configuration name. I should check that ConfigureBase already calls UseRouting and authentication, because the mapping calls UseEndpoints and relies on the BasicAuthenticationHandler scheme. Tests should cover a CSV export for a known name, 404 for an unknown name or a missing service, and the count returned by import.